When a player picks a weapon in the bag, the weapon the hero already wears is never shown beside it, so there is nothing to compare against. The worn item's details should appear next to the picked one, so players can judge whether to swap.

The comparison view never appears. In GameDataShowRule_Item, SetShowCompareItem takes a bool but always assigns false to m_bShowCompareItem and ignores bValue. Whatever caller asks for the comparison, presumably the bag's pick path, gets it switched off. The fix is to store bValue. I don't want to force the flag to true or special-case weapons, because callers that pass false still need the comparison hidden. I should check which callers pass true and false, since this change makes those arguments matter again. A slot with nothing worn in it is an edge case I'd have those callers handle.

For a UI test in ItemJobTests, I take the worn weapon with Worn(ENUM_EquipPosition.Weapon), give the hero HunterBow, open the bag through "EquipBtn01" and pick "獵人弓". I then assert that a DataViewSlot(Clone) is shown under GameDataViewNewGUI(Clone), and that its CommonInfo/NameLab contains the worn item's name. Checking the name, not only that the slot is visible, ties the test to the worn item. Afterwards I go back to the map with BackToMap(2), as the neighbouring tests do.